When a balance is due or a refund is owed and a routing number is present, the account number is placed into the form-connect string exactly as entered. Account numbers with unexpected characters, such as an apostrophe or stray formatting, can break the quoted `account_number` value. The account number should be cleaned the same way other text is before it is embedded.

Both branches build `strXMLFormConnect` by concatenating values into single-quoted attributes: the balance-due branch (`dblKSBalanceDue > 0`) and the refund branch (`dblKSRefund > 0`), each requiring `strKSRoutingNbr` to be non-empty. `strKSAccountNbr` goes in raw. If it holds a quote or other characters the downstream consumer does not expect, the `account_number='...'` value ends early or carries junk, and the record is rejected or misread.

The project already has `BraneNo.FixText`, which is probably the shared routine for normalising text before it goes into these strings. I'll wrap `strKSAccountNbr` with it in both branches rather than write a new ad hoc replacement, so the handling matches the rest of the code. I'm keeping the change to the account number. Whether `routing_number`, `payment_ind` and the date fields need the same treatment still needs a look. A test should check three cases: an account number containing an apostrophe gives a well-formed `account_number` value in both the balance-due and refund paths; a plain numeric account number comes through unchanged; and an empty routing number still leaves out the banking fields entirely.